The example application's Commands menu lists the registered editor commands, but there is no way to open or close a branch from it. Users want Open branch and Close branch items that act on the current selection. The selection is the branch end to move, then Ctrl+click for where it goes.

The example form builds its Commands menu by looping over the editor's commands. It adds a menu item for each one and refreshes the item's Enabled state when the dropdown opens. Opening and closing a branch are not among those commands. They take two parts of the selection: the end of the branch to move, and where it should go. So they have to go through the editor's ModifyItemByBranchCommand with ModificationCommand.OpenBranch or CloseBranch, passing false as the second argument. I need the LadderObject.Modification namespace for ModificationCommand.

The visitors now check the renamed path parts Last and Before, where they used to check BlockOutput and BlockInput. The service tests move to the new names. An editor test should select "n1/0/1/1#Last", Ctrl+add "n1/0/1/0#Last" and open the branch, which should give "-|start|-{-|b|-(+motor),-|!c|}". Then, selecting "n1/0/1/1#Last" with "n1/0/1/0/1#Before" and closing should restore the nested form. That needs a test-driver helper that adds to the selection the way Ctrl+click does. These items have no Enabled refresh, so they always stay clickable. The call's boolean result is ignored, so a failed attempt probably just does nothing.